Picking a category in the category picker does not reliably stick. After the picker closes, the main form sometimes gets an empty or wrong category, so a note saved without one never lands in the category just made, and a category clicked in the list is not the one shown, listed or remembered as the last category. The category that was selected when the dialog closes should be the one the picker reports. On Mono, keyboard navigation in the tree also needs to keep working.

Today the `SelectedCategory` getter reads `catsTreeView.SelectedNode.Text` at the moment the caller asks, and returns an empty string if nothing is selected. Callers ask after the dialog has closed, and by then the tree's `SelectedNode` is not reliable, so the answer can be empty or stale. The setter already selects a node by name and falls back to `allCats[0]` when there is no match, so it is not the problem.

I'll stop asking the tree after the fact and record the choice as it happens. A `selectedCat` field, updated from an `AfterSelect` handler, holds the text of whichever node was last selected, by click, by keys or by the setter assigning `SelectedNode`. The getter returns it only while the tree has nodes, so an empty tree still gives "". Reading the node in a close or OK handler would miss some of the ways the dialog is dismissed; tracking selection covers them all. On Mono the tree moves the selection before `KeyDown` fires, so `catsTreeView_KeyDown` has to know whether the current key has already moved it. I'll have `AfterSelect` set the `hasChanged` flag that the key handler probably already relies on, and override `ProcessCmdKey` to clear it at the start of each key. I still need to check how `catsTreeView_KeyDown` uses that flag.

Tests should drive the real dialogs. One creates a category from the picker for a note that has none and expects the title "MN [Work]". One changes the selection away from the preselected node and expects that category to be shown, its notes listed, and `lastCat` saved. Renames should carry the category's notes with them.